The proxy service classes that wrap the remote API calls name their local variables inconsistently. In the ReOffer multiple-quote proxy, each method stores the helper's response in a variable called `h`. Other proxies put the endpoint string in a variable called `ip`, even though it holds a full URL and not an address. These names tell the reader nothing and make near-identical wrappers look different from one another. I want the local names made clear and uniform across the proxy classes, with no change to endpoints, types or behaviour, so the wrappers are easier to read and review.

Each method in the multiple-quote proxy follows the same pattern. `InsertMultipleQuote`, `InsertMultQuoteResponse`, `RevertMultQuoteResponse`, `GetMultipleQuoteResponse`, `GetMulipleQuoteInfo` and `GetMultipleQuoteResponseByBidder` each join `_serviceAddr` with a route under `/api/MultQuote/` into `url`. Each then calls `HttpClientHelper.Get<TResult, TModel>` with the model and stores the return in a local named `h`, which it returns unchanged. Nothing is wrong functionally. The issue is readability: `h` says nothing about what it holds. It is the deserialized response, so I am renaming it to `result` in every method of this class.

I considered removing the local entirely and returning the helper call directly. That would be shorter, but it would also change the shape of every method, and having the value in a named local makes it easy to set a breakpoint on the return. A straight rename keeps the edit mechanical and easy to check. I am also leaving the existing oddities alone. The misspelled `GetMulipleQuoteInfo` stays as it is, because both the method name and the route string must keep matching callers and the server. The explicit type declarations stay as well, and I am not switching them to `var`.

The same cleanup applies to the sibling proxies. BidderExtractRecord, BidObjection, verification and AutoSign name the URL string `ip`, which suggests a bare address; I am renaming it to `url` to match the classes that already use that name. In those classes I keep the `var res` locals, because they are already reasonably clear. In the NORRINIX outer-interface proxy I rename its `h` locals to `result` in the same way as here. Other proxy classes probably follow the same patterns, so I should search for `string ip =` and for single-letter result locals to catch every remaining instance.

There are no edge cases in behaviour, since these are purely local renames. Within each method the route strings, generic arguments and parameters must stay byte-for-byte identical. The main risk is a typo in a route string, so I will re-read each edited line against the original. No new test is needed beyond confirming the build succeeds. If any existing tests cover these wrappers, they should pass unchanged and keep checking that each method calls the same URL and returns the helper's value as it is.